The interactive console driver for the builder scene has no commands for the icon maker or for TextMeshPro input fields. Right now, icon capture and digit or phone-number field input can only be checked through tests. I want console commands that make an icon texture and a sprite and report their size, pivot and the item's resulting pose. I also want commands that type characters into a digit field and a phone field and report, for each character, whether it was accepted, plus the text and caret.

The console loop reads a line, splits it into words and switches on the first word. Existing cases such as the wheel command move things in the scene, call Host.Frame and print a result. Anything else falls through to "unknown command". The scene now holds an IconMaker in Icons, with its own IconCamera, and an IconItem accessor that reads the private item field. So "icon" can call CreateTexture and print the texture size, GetItemName, and IconItem's position and euler angles. That shows that making a texture moves the item. "sprite" prints the sprite rect and pivot from CreateSprite.

For the fields I won't build an input field. I'll feed each character of the second word to the validator's Validate with a ref text and a ref caret, the way the field does as a user types. A return of (char)0 means the character was refused. "digits" and "phone" share one case and pick TMP_DigitValidator or TMP_PhoneNumberValidator. If the second word is missing, nothing is typed. This needs a using for TMPro. The new tests pin the behaviour down: the centre-square crop, the item's move and rotation, digit refusal, and phone formatting, including text cut short inside a separator.